The heartbeat check in the TD157 device class keeps its state in fields called `num` and `tempNum`, and it uses a local called `b`. None of these names says what it holds, so the disconnect logic is hard to follow. The same logic in the TD186 and TD037 classes has the same problem. All of them should read clearly, and the behaviour must stay the same.

`HeartbeatBag()` works like this. It compares the stored `tempNum` with `HeartbeatBagNum`. If they differ, a new heartbeat has arrived, so it saves the new value and resets `num` to 0. If they match, it increments `num`. Once `num` exceeds 5, it sets `isConnect` to false and resets the counter. So `num` really counts consecutive polls with no heartbeat, and `tempNum` is the heartbeat count seen at the last poll. I'm renaming them to `missedHeartbeats` and `lastHeartbeatBagNum`, and renaming the local `b` to `count` so it matches the other device classes.

This is a pure rename. The comparison stays `>` against 5, and the reset points stay where they are. The TD186 and TD037 classes carry the same logic, so I'm renaming them the same way to keep them consistent. `num` is public, so any other code that reads it still needs to be checked and updated. A test could confirm that five polls with no change in `HeartbeatBagNum` leave `isConnect` true and the sixth poll sets it to false.